The main window's start-up behaviour is not covered by tests. Today's tests open the form directly rather than going through the program's start. A test should run the real start path, let the window's Load finish, and confirm that the window ends up maximised. This would catch a start that hangs or opens at the wrong size.

The current MainWindow helper takes the default FilingCabinet instance, forces its Handle, and shows it. That is not how the program starts. MyApplication makes the main form in OnCreateMainForm, and the framework shows it. The helper is changing to call OnCreateMainForm by reflection and read MainForm, so the window comes up the way it does at a real start. With that in place, I want a WindowTests fact that proves the start gets through Load and leaves the window maximised.

Under Mono, WindowState reads Normal even for a maximised window. So the check compares the window's Width and Height with Screen.PrimaryScreen.WorkingArea, allowing them to be equal or larger. The failure message carries window.Size so a wrong result is easy to read. The test only needs Cabinet() and MainWindow(), which uses the helper's default handling of the Upgrade dialog. The balloon test in ShellTests is being reworked alongside this, and the Quit and FormClosing handlers no longer dispose tbx_Search.